The repository and service methods are full of throwaway locals. An awaited result goes into a temporary, then is copied into another variable or returned on the next line. It adds noise and invites copy-paste drift. The wanted outcome is that these methods assign or return awaited results directly, with no change in behavior or return values.

In RoleRepository, the role summary and masters methods await `_commonEntityService.GetDataTable` into a `commonEntityData` local. They then copy it into `roleSummaryData` or `mastersData` and return that. The response helper at the end builds a `RepositoryResponse` into a `response` local and returns it on the next statement. None of these temporaries is read anywhere else, so each can go. I assign the awaited table straight to the existing variable, and I return the object initializer directly. The same pattern of an extra local such as `var dataTable`, `var data`, `var result`, `var returnValue`, `var response`, `commonEntityData` or `profileExists` appears in the profile, user, master field, customer and employee code, and I clean those up the same way.

I am keeping the pre-initialized `new DataTable()` locals, the try/catch blocks and the logging as they are, so the scope stays narrow. Arguments, including the null parameter arrays, are unchanged. Behavior should be identical. Existing tests on these methods should pass unmodified, and a quick check that the summary and masters calls still return the service's table is enough.